When the subbroker export's branch/series count updates on posted_outstanding fail partway, the counters already incremented by an earlier update stay committed. The counts drift and no longer match what was exported. A failure in any of the count updates should leave all counters untouched.

Today the count step in cashandjournal runs its updates against posted_outstanding as separate statements on gcConn with no transaction. The first array execution increments tot_bill_cnt and tot_billed_paris once per exported row. If a later update then throws, for example because card_cnt would pass its column's limit, the first update's increments remain. The user sees an error, but the bill counters are already bumped. I'll open a transaction on gcConn just before the first count update and attach it to loCommand, so all three updates share it. Any one failing rolls back the others, and commit happens only after the last succeeds. The error path probably needs an explicit rollback before the connection is released, and that still needs checking.

The test seeds card_cnt = 9999999999 for F6D bill 201 and runs May 2024 for F6D. It expects null output and an error starting with "UE", and bill 101's tot_bill_cnt|tot_billed_paris still reads "5|7", which shows the first update was rolled back.